When Help is opened from the menu, the help list stays empty until the map data (Orbis) info load finishes. In the test environment there is no Orbis file, so the list is only ever built when the test pokes the Orbis manager by hand with a fake "file not exist" result. The list should appear by itself once the SDK answers, with the map data entry left out when there is no Orbis file, so the test checks real behaviour rather than simulating it.

Right now HelpFromTheMenuListsItsItemsOnceTheMapDataInfoIsLoaded opens Help from the menu and waits for MFHelpPage. It then asserts that help.ItemList is null. Next it uses reflection through Field to reach dataSourceModel.orbisManager, casts that to MFXOrbisManager, and calls OnCompleteOrbisLoad with FailedFileNotExist itself. Only after that does it check that the list holds GeneralQa, Inquiry and OpenSourceLicense. So the test is the thing delivering the SDK's answer. That ties it to private field names and to the SDK types, which is why it needs the LibMapFanSdk.Map and Android utility usings. I want the Orbis load to finish on its own when no file exists, so the manager gets the failure callback and the list is built without anyone stepping in. That depends on the non-test code, which probably needs work so the missing-file case reaches the manager; I still need to check how it gets there.

In the test I drop the reflection, the manual callback and the two SDK usings, and replace the null check with WaitUntil(help.ItemList != null). I can no longer assert that the list starts out null, because the answer may arrive before the check runs. The test should still pin down the exact three item types in order, with no map data entry.